Across the data-object classes, key-generation and table-definition methods put a value into a local variable and then assign or return it on the very next line. This adds noise to many near-identical files. I want these simplified to direct assignments and returns, with no change in behaviour.

In the entityfield class, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EntityFieldNum and stores the result in uniqueKey. It then assigns that to the entityfieldnum property. The table-definition builder does the same kind of thing: it builds a TableDefinition into tableDef and returns it. Neither local does anything. The same pattern shows up with different local names in fcmriskctrltemplate, aacomponent, eisgwwebservice, hl7inputprocess and the other generated classes, so I'm cleaning all of them in one pass.

I'll write the generator call straight into the property assignment. It must stay a property assignment and not become a write to _entityfieldnum, because the comments say writing _entityfieldnum directly would skip setFieldIfDifferent. The TableDefinition constructor call becomes the return expression, with the same arguments. The existing comments stay but move next to the new single statement, since they still describe it.

One subtle case is volumereqcodenum. There the local has the same name as the member and is assigned through this. Inlining removes that shadowing, and the result is the same.

There is no logic to test here. The existing tests for insert-key generation and for the table definitions should still pass without any changes.